When a level is cleared and the exit door opens, the scene should come alive: the door's light should fade in to a soft blue (about 0.65, 0.88, 1 at half alpha), and the particle effects, hidden during play, should switch on. Elsewhere the dimmed "Light" should pulse back up to half alpha rather than stay dim. The level tests should pin this down so the finish stays right.

The level-clear test already checks the saved steps, the unlocked next level, the door glow reaching half alpha, the "abrir" animation on porta_v2 playing, the camera reaching CameraMoveTo, and the win view opening half a second later. It says nothing about the door's light or the particles. I want it to assert that no ParticleRenderer is enabled before the door sequence, and that after the camera move every one is enabled and the "light" object's material colour is exactly (0.65, 0.88, 1, 0.5). On the game side, AnimateDoor in GameController only colours GlowDoor6 and speeds up the door animation. I will add a one-second value tween from the transparent blue to the half-alpha blue, driven through updateFromValue. AnimateDoor is probably not the path this level takes, since the test watches GlowDoor1, so the level-one path still needs a look.

The other test checks that "Light" has alpha 0.2 one second after the tinting. That only pins the dimmed moment. Since the light pulses, I will sample its alpha every 0.1 seconds, up to 100 times, and require that it reaches exactly 0.5 at some point. An exact match is fine because the tween should land on its end value. A single check at a fixed time would depend on the tween's phase, so sampling is sturdier. The menu-related helpers moving into World are separate and do not touch these two tests.